StringReplace hangs forever when the replacement text contains the text being replaced, for example swapping "a" for "aa" or "x" for "X". Today callers must avoid this, which the doc comment warns about. I want such replacements to finish and replace each match in the source once, still ignoring case and keeping the rest of the casing.

Right now StringReplace loops while the lower-cased copy still contains the target. Each pass takes IndexOf from the start of the string, splices in ReplaceWith and rebuilds SS. If ReplaceWith contains the target, the inserted text is found again on the next pass and the loop never ends. That is the reason for the "must not contain it" rule in the summary. Rather than keeping that rule or adding a guard, I will carry the search position forward. I find the first index before the loop, and after each splice I call IndexOf starting at SI + ReplaceWith.Length. The inserted text is never rescanned and the loop always moves forward. I also update the summary. The companion replace helper in the other file gets the same change so the two stay consistent.

There is one change in behaviour. A match that only appears because the inserted text joins the text before or after it is no longer replaced. Replacing "ab" with "a" in "abb" now gives "ab", where before it gave "a". SubstringToReplace must still be non-empty. The index mapping still assumes lower-casing keeps the length. Tests should check that replacing "a" with "aa" ends with the right result, that mixed-case matches are replaced while surrounding case is kept, that several matches are all handled, and that a null source returns null.